When a global ban list fetch fails, the ban manager stops refreshing for good and keeps a stale list for the rest of the session. A single transient master server error should not freeze the list. After a failure it should keep retrying, and it should keep using the last good list until a fetch succeeds.

BanManager runs a coroutine loop that builds a ReqGetGlobalBanList and yields on MasterServerInterface.GetGlobalBanlist. When req.Success is false it logs "Failed to fetch global ban list!" and hits yield break, which ends the coroutine. _globalBans keeps whatever it held before, and nothing ever refreshes it again. The comment above that check states this outright. One network hiccup therefore disables global ban updates until restart.

I'll replace the yield break with a wait of 120 seconds and a continue, so the loop tries again. Because the failure path returns before _globalBans.Clear(), the previous list stays in effect during the retry. I'm using a fixed delay rather than retrying immediately so a downed master server isn't hammered. The comment needs to change to describe the new behaviour. A test should check two things: after a failed fetch the coroutine is still alive and attempts another fetch once the delay has passed, and the old bans stay intact until a later fetch succeeds.